The image import for the own-picture scene hardcodes its limits as bare numbers: 120000000 pixels, 16384 pixels per side, and 8 * 1024 * 1024 bytes for the encoded JPEG, which appears three times. These numbers are probably also enforced elsewhere, for example when a scene document is checked, and nothing keeps the copies in step. Each limit should be defined once and referenced by name, so that changing it in one place cannot cause a mismatch. Some local names are also misleading and should say what they hold. Import behaviour must not change.

Today the reading routine opens the file, creates a BitmapDecoder with PreservePixelFormat and OnLoad caching, and stores it in a local called `bitmap`. It takes the first frame and rejects it as "leer" if either dimension is zero or less. It rejects it as "zu-gross" with the dimensions if the product of width and height exceeds 120000000L or the longer side exceeds 16384. Later, the render path encodes the scaled picture as JPEG at quality 92. If the result is larger than 8 * 1024 * 1024 it retries at 80 and then at 65, and if it is still too large it returns "Das Bild ist nach dem Umrechnen zu groß." After that comes `SzeneSpeicher.BildAblegen`, then a SzeneDokument built with fixed values, which `SzeneDokument.Pruefen` checks.

The risk lies in the literals. The 8 MB figure probably mirrors a per-asset limit that the scene document or its checker enforces. If someone raises one copy and not the other, an image can pass here and fail in `Pruefen`, or the other way round. The pixel and side limits belong to the own-media rules in general, not to this one routine. I will reference `SzeneDokument.MaxAssetBytes` for the byte limit, and `EigeneMedien.BildMaxPixel` and `EigeneMedien.BildMaxSeite` for the dimension limits. I place them on the types that own those rules rather than using file-local constants, because a constant private to this file would only move the duplication around. I still need to confirm that the constants carry exactly the old values: 120000000L as a long, 16384, and 8 * 1024 * 1024. I also need to check whether `Pruefen` and any other asset check can switch to the same constant.

The pixel-count comparison must stay in long arithmetic. The cast on PixelWidth keeps the product from overflowing whatever type the constant has. The comparisons stay strictly greater-than, so an image of exactly 16384 pixels per side, or a JPEG of exactly the limit size, is still accepted. The error texts stay as they are.

While I am here, I will fix the local names, since several of them are misleading. `bitmap` holds a decoder, so it becomes `dekoder`. `hoeheres` and `hoch` hold error messages returned from `BildAblegen` and `Pruefen`, so they become `ablageFehler` and `pruefFehler`. Neither rename changes control flow: each value is still returned as soon as it is non-null. The same cleanup runs through related code, for example the community upload path now uses named size limits instead of 15728640L and 1048576L.

A test should cover the boundaries. A JPEG exactly at `SzeneDokument.MaxAssetBytes` must be accepted, and one byte over must trigger the fallback qualities. An image exactly at `BildMaxSeite` must be accepted, and one pixel more must be rejected as "zu-gross". An image whose pixel product goes just over `BildMaxPixel` while both sides are within the side limit must also be rejected.